Saving an address from its edit screen writes the same address row to the database more than once. A single save should write it exactly once, both to avoid redundant database work and to keep per-row update triggers and auditing from firing twice.

In RegisterRequestsActions the view registers two Controller.Save handlers and one Controller.Delete handler. The comment says that on Update and Insert only the first save handler runs. However, the second save handler also includes YodaViewAutoSaveRule.AfterUpdate. So after the update save, the AfterUpdate pass probably runs Controller.Save again on the same EnderecoEntity. That would explain the extra write. I am dropping AfterUpdate from the second handler's rule set and keeping Update, Insert and Delete, so Delete still dispatches to the handler registered for exactly that rule. I am not removing the second handler outright, because how the framework picks a handler for combined flags still needs a look. Narrowing its flags is the smallest change that removes the duplicate. The comment gets updated to match.

The test should open EnderecoViewEdit as its browser does, change Número and click Salvar. An update trigger on ns.enderecos should count the writes, and the test asserts the new number with exactly one write.